The handler that evaluates a matrix cell's expression stores the awaited result of Calculate in a local named `t`. That name says nothing about what it holds, which makes the error, nested-matrix and complex-number branches harder to read. Give the result a clear descriptive name without changing how the handler behaves.

The handler turns editing off on MainTextBlock, copies its Content into main_str, awaits Calculate(), and keeps the result in a local called `t`. It then branches on the type. An Err is shown as a short toast with its error text and the method returns. An Mtrx gets a toast at the top warning against using a matrix as a matrix element. Otherwise the result is cast to Cmplx, passed to MainMatr.SetCurrValue, and formatted with App.Store.Settings.NumLenght into both main_str and MainTextBlock.Content. The only problem is the one-letter name, repeated across seven uses in the block.

I'm renaming it to `value`. This is purely a rename: every type test, cast, toast and assignment keeps the same order and logic. The repeated `as` casts could become pattern variables, but that would be a separate change, so I'm leaving them. I need to catch every occurrence so no stale `t` remains, though a missed one would probably fail to compile anyway. I see no new behaviour that a test needs to pin down.